Every scavenger hunt game is currently treated as ordered. A scan completes a hunt only when its sequence is 0 or the previous hunt is done, and finishing the highest-sequence hunt completes the whole game. Games whose data say they are not by sequence should let players scan markers in any order. Such a game should count as complete only once every hunt is done.

Today SetHuntCompleteByName rejects any hunt with Sequence above 0 unless the hunt one sequence lower is already completed. In the else branch it marks the game complete as soon as IsLastHunt(h) holds. Both rules ignore whether the game is meant to be ordered. So in a game that is not by sequence, a scan of a later marker is refused. Worse, if the highest-sequence hunt were accepted first, the game would be flagged complete with the other hunts still open. I gate the sequence check on BySequence so unordered scans fall through to h.Complete(). I also pick the completion test by mode: IsLastHunt for ordered games, and Hunts.TrueForAll(IsCompleted) otherwise. Reusing IsLastHunt for both modes would be wrong, because "last" means highest sequence, not last remaining.

The header comment needs updating to describe both modes. A test should flip by_sequence to false and scan only Marker03. It should check that the final clip plays and that playerdata still records is_completed as False.